Razor templates embedded as manifest resources can no longer be found through our template manager. The RazorEngine API we build against asks a resolver for a template's source text by name. Our class only implements the key-and-source manager contract, so it does not fit there.

Template names also often arrive as application-rooted paths such as "~/Views/…", and the leading "~" stops them from matching any resource name.

Templates in registered assemblies should resolve again from plain names and from "~"-rooted paths. A name that no registered assembly holds should still give no text.

Today MyTemplateManager implements ITemplateManager. Resolve takes an ITemplateKey, reads text through GetTemplateSource using key.Name and wraps it in a LoadedTemplateSource. GetKey builds a NameOnlyTemplateKey, and AddDynamic is empty. The engine we now call probably wants an ITemplateResolver, whose Resolve takes a bare name and returns the template text as a string. I could keep the manager contract and adapt it, but the key object carries only name, resolve type and context, and AddDynamic already keeps nothing. The resolver shape needs only the name, so I am dropping the key plumbing and its RazorEngine.Compilation and RazorEngine.Configuration imports, and returning GetTemplateSource's result directly. Wherever the instance is handed to the engine configuration probably has to change to register it as a resolver; that still needs a look.

GetTemplateSource turns "/" into "." because resource names use dots. A name like "~/Views/Report.cshtml" keeps its tilde, so the suffix never matches. I plan to strip leading tildes before the replace. TrimStart removes every leading "~", not just one, which is harmless here. The remainder keeps its leading separator and becomes ".Views.Report.cshtml". As a suffix this probably still matches, because resource names carry a dotted namespace prefix; I want to confirm that against the scanning code.

A name found in no registered assembly still returns null. Before, that null went into LoadedTemplateSource; now it goes straight to the engine, and how the engine reacts to a null resolver result deserves a check. Tests should cover several cases. A "~"-rooted path and the same path without the tilde should both return the embedded text. An unknown name, or any name before RegisterAssembly is called, should return null.